The character sheet's derived-stats table has the game's limits typed straight in as bare numbers: the gear hitroll and damroll cap, the AC floor, the spell damage and spell crit caps, and the mana reduction cap. The calculator already owns these rules, so the panel keeps a second copy that can quietly drift. If a cap changes, the clamp, the "(cap N)" label and the gold "capped" highlight could end up disagreeing. The table should take every limit from the calculator's single source, so all three always match and the on-screen numbers follow the game rules.

The stats table builds most rows from a stat-derived value, a gear value and a total. Several of these are clamped with literal numbers. Gear hitroll and gear damroll are each limited with Math.Min against 27. The AC total uses Math.Max against -250. Spell damage and spell crit totals use Math.Min against 40. Mana reduction uses Math.Min against 50. The same literals appear again in the labels, such as "Spell Dam (cap {40})", where a constant is interpolated, which is odd. They also appear in the `>= 40` and `>= 50` checks that turn a row Brushes.Gold.

The problem is duplication. Each cap lives in up to three places in this method and is separate from LegendMudCalculator, which computes the stat paths, AC, spell damage and spell crit this table shows. If the calculator's idea of a limit changes, this panel keeps using the old one. A partial edit could also leave the label saying one cap while the clamp enforces another. So I want every clamp, label and highlight threshold here to read named limits from LegendMudCalculator: ItemHitrollCap, ItemDamrollCap, AcMin, SpellDamCap, SpellCritCap and ManaReductionCap.

I could hoist private constants into this UI class. That would remove the repeats inside the method, but the rule would still live apart from the calculator that owns the formulas. It would only move the drift problem, not solve it. I also keep hitroll and damroll as separate caps, even though both are 27 today. They are different game rules and should be able to change independently. I need to confirm that the calculator exposes all six names with the same values the literals have now. If it does, the displayed numbers do not change and nothing outside this method needs editing.

I want to keep the comparison semantics exactly as they are. The gold checks stay `>=` against the same cap the total was clamped to. A clamped total can never exceed the cap, so `>=` amounts to "reached the cap", and that must still hold after the switch. AC stays Math.Max because AcMin is a floor on a negative number, not a ceiling. Mana reduction is still clamped before display, so the gear column and the total both show the clamped value. The hitroll and damroll totals still add the clamped gear value to the best stat path. The explanatory comments keep their worked examples with concrete numbers like 27, -250 and 40. Those describe today's rules and remain accurate as long as the constants hold those values.

The rest of the method stays as it is. The regen, mitigation and parry rows have no caps, and the header and row helpers are unaffected.

A test should pin down that each row's label, clamp and highlight come from the same value. Spell damage exactly at SpellDamCap should turn gold. One point below should use the normal foreground. Anything above should display the cap. Spell crit and mana reduction need the same three checks. Gear hitroll above ItemHitrollCap should show the cap in the gear column, with the total equal to the best stat path plus that cap, and the same for damroll. An AC sum below AcMin should show AcMin. Given the current values, those tests should pass both before and after, which confirms the change is behaviour-neutral.